The friend-house handler is hard to read and easy to break. In the inventory loop, the item's JSON node is held in a variable named `Item`, which differs only by case from the loop variable `item`. The room loop uses the vague name `thing`. The message dispatcher matches session messages on a bare `2`, not on the project's message type enum. I want these spots tidied so the names say what they hold and the dispatch reads by meaning. Behaviour must stay exactly the same: the same rooms, inventory entries and session routing as today.

The handler does three things when a friend's house is loaded. First it clears `house.RoomsData` and copies every entry of `NodeIOClient.fdb["room"]` into it, using a loop variable named `thing`. Then it walks `NodeIOClient.fdb["inv"]`. For each entry it fetches the node again into a local named `Item` and loads the item asset by its `"n"` field. Based on the `"r"` field, it files the id into `inventory`, into `clothesInv`, or into a list in `house.Rooms`. Finally, the message handler switches on `msgType` and sends `case 2` to `HandleSessionMsg`.

The problem is readability, not behaviour. Inside the inventory loop, `item` is the key/value pair and `Item` is the JSON node. C# treats them as different names, but a reader skimming the long aquarium condition can easily confuse them. An edit that types `item` where `Item` is indexed would not compile, since a `KeyValuePair` has no string indexer. `thing` says nothing about what it iterates. The literal `2` in the switch forces anyone reading it to know the wire protocol by heart.

I'll rename the node local to `invItem` and the room loop variable to `room`. Both are plain local renames with no effect outside the method. `invItem` keeps the link to the `"inv"` collection and can't be mistaken for the loop pair. For the switch, I'll use the message type enum's `Session` member, cast to `byte`. The project probably already has a `MsgType` enum used elsewhere for this purpose. The cast makes the label a constant expression that matches a byte-typed `msgType`, so it stays legal in a `case`. I still need to confirm two things: that `msgType` really is a byte here, and that `MsgType.Session` is defined as 2. If it isn't, this stops being a pure cleanup and would break session handling.

I'm deliberately not restructuring anything. The `"c_"` branch and its `else` do the same thing. The node could also be taken from `item.Value` instead of re-indexing `fdb["inv"]`. The repeated `((string)invItem["r"]).Remove(0,3)` could be pulled into a local. All of these are tempting, but each one touches logic, and I want this change to be reviewable as behaviour-neutral. The renames must cover every use, including inside the long null-check chain and the `Debug.Log` calls. A missed one would fail to compile, since `Item` would no longer be declared, and C# would not bind it to the loop variable `item`, whose type is a `KeyValuePair`. Indexing that with a string wouldn't compile, so the compiler should catch any slip.

The edge cases are about preserving existing outputs. Inventory entries whose `"r"` is `"0"` must still go to the general or clothes inventory. Entries with the `"aq_"` prefix must still pass through the same null checks. Everything else must still be grouped in `house.Rooms` under the `"r"` value. The room data copy must still start from a cleared dictionary, so rooms from an earlier visit don't survive.

A test should feed a session message with type 2 and check that it still reaches `HandleSessionMsg`. It should also load a small fixture of `fdb` with a plain item, a clothes item, an aquarium-placed item and a room-placed item. It should then assert the exact contents of `inventory`, `clothesInv`, `house.Rooms` and `house.RoomsData`. The results should be the same as before the renames.